In the least-squares calibration fit that fills the slope m and intercept b, the running sum of the y values is called Sumx2. That name suggests a sum of x or of squared x, which makes the formula hard to check. The variable should be named for what it holds, and the results should stay the same.

Today the loop over CalIndex adds every y[i] into a float called Sumx2. Right beside it, Sumx1 sums x, and further on Sumx1x1 sums x squared and is multiplied by CalIndex. Sumx2 then goes into the slope formula, m = (Sumx1y1 − Sumx1·Sumx2) / (Sumx1x1 − Sumx1²), and into the intercept, b = (Sumx2 − m·Sumx1) / CalIndex. The arithmetic is correct, but a reader who sees "Sumx2" next to "Sumx1x1" could easily take it for Σx² and think the fit is wrong. I'm renaming it Sumy1 so it matches the Sumx1 pattern the method already uses. That keeps the edit small, instead of renaming every sum in this method.

The change is purely a rename. The loop bounds, the float type, the formulas and the cells written in DataGrid4 all stay the same. As in the other file's fit, which carries a comment saying so, the denominator is zero with one sample or with all x equal. This edit does not change that. A test should check that a known data set still gives the same m and b. For example, the points (100, 1) and (200, 2) should give m = 0.01 and b = 0.